When the DevKit dungeon view has the dungeon POV at double size, the window can be too narrow for the other controls. The mini map and the buttons under it then overlap or get cut off. The view should only double the POV when everything beside it actually fits.

Right now the scale is picked by checking Width - 8 against 2 * 184 + 100. That 100 is a rough guess at how much room the controls beside the POV need. The mini map placed later in this layout is 117 wide, and there is a small gap next to the POV. So at widths where the check only just passes, the doubled POV leaves less than the mini map needs and it runs off the edge or overlaps. The fix is to state the reserve as the actual parts: 6 for the gap plus 117 for the mini map, added to 2 * 184.

I'm keeping the inline arithmetic and not adding a named constant, since the numbers match the layout code further down and the comment points to it. The comparison stays >=, so an exact fit still doubles. The buttons sit under the mini map, so they add no width. If the mini map's width or gap changes later, this check has to change too. A test should check two widths: the exact threshold, which should give scale 2, and one less, which should give scale 1.